The countdown sprite name and the gang button key setup in UIGangPengHu each do a conversion that has no effect. This clutters the code and trips analyzer warnings. I want it cleaned up so it reads plainly, with no change in behaviour.

In the timer update, newName is built by concatenating "time/" with newID.ToString(), and then ToString() is called again on that string. That second call returns the same string, so it is noise. It also makes a reader wonder whether something other than a string was expected there. In the gang button loop, tempKey is set to (int)var. The cast only compiles silently and makes sense to drop if var is already an int, which I expect it is, so the cast is probably redundant. I should confirm its declared type before dropping the cast, and check that tempKey is an int field on UIButtonHuPeng.

I am not touching the logic. I leave the float newID, the modulo on currentTime, the Trim() comparison against UIfront2.spriteName and the ChangeName call exactly as they are. The only check needed is that behaviour is identical. The countdown sprite names should still resolve as before, and each spawned gang button should carry the same tempKey and "colar" sprite. Nothing else in the file needs to change.